The edit page's navigation path is hard-coded as a string literal in three places in the main page: after capturing or choosing a new photo, when the app is launched with a picture token, and when a recent photo is selected. A shared constant for this path already exists, but this page does not use it. Its doc comment has to warn people to keep the two in sync by hand. The main page should navigate through the shared path so renaming or moving the edit page needs only one edit.

Right now the main page builds `new Uri("/EditPage.xaml", UriKind.Relative)` in three spots: the handler that begins editing `chosenPhoto` and unhooks `NavigationService_Navigated`, the `OnNavigatedTo` path that loads a picture from the "token" query value, and the `RecentList.Selected` handler. `ConstantUrls.EditPage` in `FaceParty.Common` holds the same value. Its comment exists only because this file duplicates the value as a literal, so the two can silently drift apart. The fix is to import `FaceParty.Common` and pass `ConstantUrls.EditPage` to each `Uri` constructor, keeping `UriKind.Relative` and leaving the surrounding logic alone. Once this file no longer writes the literal, the warning comment on the constant is stale and should go.

I'm not introducing a helper like a `NavigateToEdit()` method. The three call sites do different work before navigating, and only the path string is actually duplicated. Because the constant's value is identical, behavior shouldn't change. A simple check should pin that down: each entry point (new photo, token launch, recent selection) still lands on the edit page. Other pages probably still hard-code this or other page paths and are worth a look separately.